The automatic bus spawner behaves wrongly. Buses appear at the wrong place whenever the spawner sits under a parent object, such as the terminal inside the bus station. They also appear the instant the coroutine starts instead of after the configured wait. Buses should spawn at the marker's real world location, once the wait has passed.

SpawnAgora instantiates carrosPraSpawn at transform.localPosition. For a root object that equals the world position, so the bug stayed hidden. Now the terminal marker becomes a child of a station object, offset 10 m inside it. The local offset would be taken as world coordinates and the bus would land near the origin. The fix is to use transform.position. The rotation already uses transform.rotation, which is world space, so position and rotation will now agree.

SpawnAutomatico calls SpawnAgora before its WaitForSeconds, so waitTime only delays the end of a coroutine that does nothing afterward. Moving the spawn after the yield makes the wait mean something. It is still a single spawn per start, with no loop, and I'll update the summary comment to match. I still need to check whatever calls SpawnAutomatico, probably Start or OnTriggerEnter, in case it depends on the immediate spawn. A test should parent the spawner under an offset object, run the coroutine, and assert two things: no bus exists before waitTime, and after it exactly one bus sits at the marker's world position.